In the product split form, the split quantity taken from the product picker is not checked against stock. Picking a product and typing more than the out-depot holds leaves that too-large amount in the form, and the split fee is worked out from it. The amount should be capped to the chosen product's balance in that depot. After switching to another product, the cap must follow the new product's stock.

Right now, when the picker dialog returns, the form writes frm.SelectedAmt into txtSplitAmt. It then sets the product code and calls GetProductInfo, which fills in the name and cost price and computes the split fee from that amount. Nothing compares the amount with bInfo.Balance. The picker has no idea of the depot balance, so the check belongs in GetProductInfo once the balance for the selected depot is loaded. If the amount is greater than the balance, I set it to the balance. I do this before the fee is computed, so the fee is based on the capped quantity.

I also clear txtProdcutCode.Tag before the lookup. It probably still holds state from the earlier pick, and a stale value could make the form work from the previous product.

The edge case that matters is a second pick. The cap must come from the product just picked, not stay stuck at the first product's stock. The save path also needs a fix: if an item insert fails, the transaction should roll back and the user should see a message, not a half-written bill being committed.

The test seeds two products in the same depot with balances 2 and 6. It picks the first with 5 and expects "2". It then picks the second with 4 and expects "4", which shows the amount is capped only when it is over that product's own stock.